The rating bar is one step too tall. After 42 wins it shows 0.43 instead of 0.42, and after 24 wins it overshoots the 0.24 mark. It should fill to exactly the won count over the goal, because the height is meant to match the count-up and the lit bulbs.

In the rating coroutine, targetScale is Vector3.one when tempMatchCount approximately equals goalMatch. Otherwise its y is WonMatchCount + 1 divided by goalMatch. That extra +1 makes every partial rating read one win high, and the comment above it describes this as intended. I don't see why it was added. It may have been an attempt to make the first win visible, but it breaks the plain meaning of "won count over goal". I will drop the +1 so the y-scale becomes WonMatchCount / goalMatch, and rewrite the comment to match. The full-height branch stays as it is. Without the offset, a goal-sized count would land at 1 on its own, so that branch mostly guards against float rounding.

Edge cases: zero wins should now give a scale of exactly 0, which fits with a reset showing an empty bar. Ninety-nine wins gives 0.99, not the current 1.0. I should check whether anything else, such as bulb or star thresholds, relied on the old offset. A test should win 24 matches, run the rating, and assert a y-scale of 0.24. A second check should confirm that exactly 100 wins still reaches full height.